Several helpers in the Module1 interop class still have short, meaningless names (cmm, cmn, cwi, cwj, ctg, csj, csi, eeh, eeg). They sit next to helpers for map scanning and macro images that already say what they do. Readers of the focus-map settings, the focus-map signal handler, the CircleMIA handler and the stage-object wrappers cannot tell from a call site whether a helper connects, disconnects, looks up or builds something. I want these helpers to have descriptive names that follow the existing pattern, with callers and comments updated and behaviour left exactly as it is.

In Module1 these helpers are one-line expression bodies that forward to a few generic routines. cmm and cwi forward to LinkHandler, cmn and cwj to UnlinkHandler, ctg to FindHandler for the focus-map handler type, and csj to GetWrapper with a factory that creates FocusMapSettings. csi creates a FocusMapSettings directly. eeh calls GetWrapper with a lambda that calls eeg. eeg is the only one with a real body: it switches on the stage object's StageObjectType and builds the matching wrapper. The map-scanning and macro-image helpers right above them already use a clear naming scheme: Connect…SignalHandler, Disconnect…SignalHandler, Find…SignalHandler, Get…Wrapper and Wrap…. The short names are just an inconsistency that makes call sites hard to read.

So I'll rename each one into that scheme and keep its signature as it is. cmm and cmn become the CircleMIA connect and disconnect pair. cwi, cwj and ctg become connect, disconnect and find for the focus-map handler. csj becomes the focus-map Get…Wrapper, because it goes through GetWrapper and so may return a wrapper already registered for that pointer. csi becomes the Wrap… form, because it always builds a new instance. eeh and eeg follow the same pattern for stage objects. I thought about keeping the short names and adding doc comments, but the call sites in other files would still be unreadable. I also thought about folding each Get/Wrap pair into one method with a flag. That would change call shapes and break the pattern the neighbours already use, so I won't do either.

The naming is by what the helper does, not by its parameter types. The CircleMIA pair takes a NativeDomainState root and the focus-map pair a NativeStateHandle root. The names don't need to encode that, and the overload resolution of LinkHandler and UnlinkHandler stays the same because the parameters don't change. One dependency is inside the file itself: eeh's lambda calls eeg, so both must be renamed together or it won't compile. The type switch in eeg stays as it is.

The callers need to change with this. FocusMapSettings uses ctg to find an existing handler and builds its own only when that returns null. Its typemap path uses csj. FocusMapSettings_SignalHandler uses cwi in ConnectInstanceToRoot, but only while m_links is above zero, and cwj once the decremented link count reaches zero. Those files also use related pointer helpers (cth, ctj, cwe, cwg), and StageObject uses eer and eet. I'll give those the same treatment so that no short name is left at a call site. The header and inline comments that mention the old names have to change too, or they will point at methods that no longer exist. The CircleMIA handler and whatever calls eeh probably live in other files, and I still need to check them.

These helpers are all internal, so nothing outside the assembly should depend on the names. Still, I want to grep for any reflection or string lookups by method name before I finish.

No behaviour should change, so a successful build is the first check. Beyond that, tests should pin down the semantics the new names promise. The focus-map Get…Wrapper should return the same instance for the same native pointer, while Wrap… should return a new one each time. Find…SignalHandler should return null when nothing is linked. Disconnect should only fire when the link count drops from 1 to 0, not from 3 to 2. The stage-object wrapper should still produce the class that matches StageObjectType.